When a shell pops more than one page and is asked to reload the previous page, it reloads the page just below the top instead of the page that actually ends up shown. That reloaded page gets discarded, and the visible page shows stale data. The page left on screen after the pop should be the one reloaded, and the same should hold in every shell and in the cover sheet helper.

Right now, when reloadPreviousPage is set, the code takes NavigationStack[Count - 2] as a RockPage and calls PageContent.ReloadPage() on it without awaiting. That is only correct when count is 1. With a larger count the pop removes that page too, so the reload work is wasted and the destination page never refreshes. The fix is to index from the top by the number of pages popped: Count - 1 - count. I clamp count between 1 and Count - 1. The low bound keeps a zero or negative count behaving like a single pop. The high bound means that over-popping lands on the root, which is kept, instead of indexing out of range. I make the same index change in TabbedShell, in the other shell, and in CoverSheetHelper so they all agree.

This does not add a guard. With fewer than two pages on the stack, the index still fails. The "as RockPage" here still produces null for non-RockPage pages, and those still throw at the PageContent call. A test should cover three cases. A count of 2 on a four-page stack should reload the page at index 1. A count larger than the stack should reload the root. A count of 1 should keep the current behaviour.